Importing additions (dodatki) from a file only works when rows name the employee by PracKod. Rows that leave PracKod empty and give a PracId are meant to be matched by employee id, but that lookup is broken, so id-only files cannot be used.

When PracKod is empty and PracId is non-zero, the import looks up the employee through the Umowy indexer with the filter "Pra_Id = '<id>'". The column name does not match the key column the kod filter's table uses, which is probably PRA_PraId. The value is also quoted as a string. So the id branch most likely fails or finds nobody. The same filter appears in two places, and both need the same fix. I will filter on PRA_PraId and compare against the bare number, since the id is an int and needs no quoting or escaping. The kod branch stays exactly as it is.

The existing import test uses only codes, so it never reaches the id branch. I will change its second row to an empty PracKod with PracId 2. Employee 2 has only a type-8 element on list 5, and the import asks for type 7. The window should therefore show an empty code with "Nie znaleziono elementu", which proves the employee was found and matching went on. The data check stays "1;150;3;4;", so nothing belonging to employee 2 is touched. Separately, a portal test overwrites PortalUrl and needs to restore the old value so later tests are not affected.